When a form is created from this dialog, the values the user typed or selected go into the query string exactly as entered. If a name, alias or other field contains characters such as &, =, #, + or spaces, the next page receives broken or shifted parameters. The form can then get a truncated name, a wrong alias, or lose later values such as the type. Every value passed on must arrive at the column editor, or at the visual-create request, exactly as the user entered it.

Right now the click handler builds paramStrs by joining "AppNO=", "&Category=", "&DbSNO=" and the other keys directly with the raw values from that.formData, plus AddMenuType and AddMenuParent. AddMenuParent is the parent sno when AddMenuType is "2". For CreateBoth the string is appended to "ColumnMutiEdit.aspx?" and assigned to location.href. For VisualCreateBoth it goes to the server first. Because nothing is escaped, an & inside Name starts a new parameter, a # cuts off the rest of the URL, and a + turns into a space on the server side. That explains the mangled names and aliases.

The fix is to wrap every value in encodeURIComponent where the string is concatenated. encodeURIComponent escapes &, =, + and #, and encodeURI does not, so encodeURI would be wrong here. Building the whole string and then encoding it is also wrong, because that would escape the separators too. I encode the values only, so the key names and the fixed "&type=form" stay as they are. The markup is split across two WriteLiteral calls, so Name and Alias in the second chunk need the same treatment. If a value is undefined or null, encodeURIComponent produces the text "undefined" or "null", just as plain concatenation already does, so that part does not change. The receiving pages probably decode query values already, but that still needs a look.

A test should create a form whose Name and Alias contain &, =, + and a space and check that the column editor receives them unchanged. It should also check that type still equals form and that the VisualCreateBoth path gets the same values.